The favourite-account, string, allocator, GUID and number-formatting helpers in Module1 call each other through short names such as ohm, ohn, kib, onx, oqe, otb, gfi, gsd, flg and fib. These names say nothing about what the helpers do, so every call site has to be traced by hand before anyone can follow or review the code. I want these helpers and their callers to carry names that describe their job, and the behaviour must stay exactly the same. This is a readability change only, and it is meant to make later fixes in this area safer.

Right now the readable wrappers in this part of Module1 hand their real work to helpers whose names carry no meaning. GetSelectedWebAccountLogin converts its GUID with ohm and writes the result back with ohn. EmplaceBackFavoriteAccount falls back to onx when the vector is full, and otherwise kib copy-constructs the element. DestroyStringReference calls onz, and DestroyString calls ols. WriteUnsigned formats through otb, which in turn calls lcs and lco. The allocator helpers use flg and gsd, and AllocateFavoriteAccounts uses fib and hhs. What each helper does is plain enough from its body: ohm builds a System.Guid from bytes, gsd swaps two allocator words, and otb pads, then writes the prefix and then the digits. The names just do not say so.

I will give each helper a name that matches its body. ohm becomes ToSystemGuid and ohn becomes FromSystemGuid. kib becomes CopyConstructFavoriteAccount, onx becomes EmplaceReallocateFavoriteAccount and oqe becomes UninitializedMoveFavoriteAccounts. onz becomes DeleteString, ols becomes FreeStringStorage, gfi becomes ConstructWideString and gsd becomes SwapAllocator. otb becomes AppendFormattedInteger, lcs becomes WriteFormattedInteger and lco becomes InsertChars. fib becomes ThrowBadArrayNewLength, hhs becomes AllocateAligned and fky becomes FreeHeapMemory. I am not touching any logic. Limits like the 153391689 count check, the 4096-byte threshold for aligned allocation and the string-length check in ConstructWideString stay as they are.

I prefer reusing existing names as overloads over inventing distinct suffixed names wherever the signatures already tell the versions apart. flg becomes AssignAllocator on eka.abi_v1_allocator*, next to the secure_allocator*, cus* and cut* overloads. Each of those casts to abi_v1_allocator* before calling, so the call goes to the base overload and does not recurse. The same check matters for UninitializedMoveFavoriteAccounts. The wrapper takes std.bgr* first, and the helper takes FavoriteAccountData* first and std.bzh* last. The wrapper passes _First as its first argument, so the call goes to the helper and not back to itself. ger, called from DeleteString with an eka.types.aav* and an int, becomes a FreeStringStorage overload. It sits beside the eka.cuy* version, and the parameter types keep the two apart.

Some of the renamed targets are defined in other partial files of Module1: fib, hhs, fky, ger, lcs and lco, and probably others. Their definitions and every other caller have to be renamed in the same pass, or the build breaks. The fib rename already has to reach the other allocation-size helpers that check _Count against their own limits. I also need to search the whole project for leftover uses of each old name. There may be function-pointer uses like the _atexit_m registration, and a plain text search could miss some of them.

The main risk is a new name colliding with an existing method that has a compatible signature. That would quietly change which method gets called, with no compile error. Before committing I will check for any existing AssignAllocator, FreeStringStorage, InsertChars, ConstructWideString or UninitializedMoveFavoriteAccounts overload whose parameter types would accept the same arguments.

Since nothing should change in behaviour, a clean build is the first check. Beyond that, a test should pin down the GUID round trip: ToSystemGuid followed by FromSystemGuid should give back the original bytes. It should check that appending a favourite account into a full vector still goes through the reallocation path and copies the string and the trailing field at offset 24. It should also check that WriteUnsigned output, padding included, is unchanged.